Pi is typed by hand as 3.141617 throughout the heat-exchanger code. That value is not pi. It sits in this routine's tube-wall and fin-collar conduction resistances, its flow cross-section, and its inner wetted area, and in several other routines too. The results are slightly off, and the copies can drift apart. Every one of these uses should take pi from one accurate shared definition, so that the geometry and the resistances come out right and agree across the solver.

This routine uses 3.141617 in four places. Two are the 2π denominators of the log-ratio conduction terms that make up Com_Tot: the tube wall from d0 to d0−2s, and the collar from d0 to dc. The third is the circular flow area A_flow = π/4·di², which feeds Gmax. The fourth is the per-segment inner area Acs_i = W/NW·π·di, which turns hFLD, after the ice-layer term, into hTUBE. The literal is wrong from the fourth decimal place, so each of these carries a small relative bias, and it reaches Gmax, hTUBE and everything downstream. The fix is to reference one shared Common.Pi. I am not inlining Math.PI at each site, because the goal is a single definition that the other routines can use too.

The same literal appears in the fin and bare-tube areas, the wave-angle conversions, the two-phase cross-section and other inner-area calculations. In those same routines, 9.81 should become a shared Common.g. The stratified-angle expression still carries 3.141617 along with derived literals such as 6.283234 and 4.7124255, and a comment describes 3.141617 as the pi literal; both need a look. Tests should check A_flow, Acs_i and Com_Tot against hand values that use true pi. The differences are tiny, so the tolerances must be tight enough to tell 3.141617 from pi.